ServiceContext finds request services by building its own HttpContextAccessor rather than using the one the host's dependency container provides. Static helpers should resolve scoped services such as IExchangeDbContext through the host-provided accessor, so request-scoped resolution follows the app's configuration.

Right now ServiceContext's private Services property builds a new HttpContextAccessor on every access and reads HttpContext.RequestServices from it. That works only because of how the accessor stores the current context internally. It ignores whatever IHttpContextAccessor the app has set up, and it hides the dependency from startup. I'd rather ServiceContext take its accessor from the container. Since it is a static class, it can't receive one by constructor injection. So I'm giving it a public settable Accessor property and assigning it in the startup file right after builder.Build(), using app.Services.GetRequiredService<IHttpContextAccessor>(). That runs before the middleware and controllers are mapped, so it is set before any request arrives.

GetRequiredService throws if IHttpContextAccessor isn't registered. I still need to check whether something in the service setup registers it, for example AddHttpContextAccessor, and add the registration if not. Two edge cases remain. Any caller that touches ServiceContext before startup runs, such as unit tests, will find Accessor null. And code running outside a request will still find HttpContext null. A test should check that, inside a request, ServiceContext resolves a scoped service from that request's RequestServices.